Under Mono the client cannot be exited properly. Pressing Alt+X, or using the other exit command, should ask the user to confirm and then log out cleanly. Instead the confirmation box is answered Cancel on its own at once. Logging out also needs to be recognised as intended, so the dropped connections are not handled as a failure. A second problem affects workspaces: the default workspaces give only pixel X/Y/Width/Height values, and every child window in them opens at the top-left corner with zero size. They should open where their layout says.

The workspace loader reads the XP, YP, WidthP and HeightP percent attributes and falls back to 0.0 when one is missing. It then always converts those values through GetPixelByMDIContainerWidthPercent and GetPixelByMDIContainerHeightPercent. A layout that only carries X/Y/Width/Height therefore gives each child window 0 for position and size. The default workspaces are such layouts. I will decide each coordinate on its own: if its percent attribute exists, convert it as now; otherwise use the pixel value already parsed earlier into p, p2, p3 and p4. Layouts that mix the two kinds of attribute then still work coordinate by coordinate, and layouts with only percent attributes behave exactly as before.

For exit, both the Alt+X key handler and the other exit path call Application.Exit. On this form that still raises FormClosing, so FrmMain_FormClosing runs its exit confirmation and sends the logout messages. Under Mono, though, a message box shown while Application.Exit is running returns Cancel immediately, so the user is never really asked. I will call this.Close() in both places instead. That raises the same FormClosing handler and shows the box normally. Closing the main window should then end the program, which probably relies on it being the form the application runs on. That is worth checking.

In the closing handler's logout branch, the client sends SendLogout to both the transaction and market-info connections and then sleeps. I will set isLogout first. The main window treats connection drops as a reason to relogin, and the flag probably stops the intended disconnect from being seen as a drop. I still need to confirm where isLogout is read. Tests that drive the real window should pin down several things. Alt+X must show the box and must not close on No. Answering Yes must close the main window and send both logouts. A default workspace must place its children by its pixel values, with non-zero sizes.